The tests for the shared menu widgets cover only one behaviour: a click locks the other buttons until it is released. Two behaviours players rely on have no coverage at all. The first is the hardware back key. It should press the back button of the topmost panel once per press, ignore a repeat press that comes too soon, let a popup take priority over the screen behind it, and do nothing while the waiting blocker is up. The second is Android TV. A selected button should bounce its content and return to normal when deselected, and the per-button Android TV configuration should turn off the click lock. Without tests, any of these can break silently.

At present the only widget test here builds two buttons with `ButtonController`. It clicks one and checks the click count, the tap sound and that both buttons become non-interactable until `ButtonController.onClickEvent(false)` releases them. It listens for the sound with `+=` and removes the handler in a `finally`. That is correct but wordy. I want the file to cover the back key and the Android TV path as well, so I'll tidy this test first. I'll bring in `GameScene` statically so `Make` builds the objects. I'll assign `onPlayClickSoundEvent` directly, capture a single nullable `SoundType`, and reset it to a no-op at the end. Each test restarts the runtime, so an assigned delegate is enough. The assertions stay the same, only combined.

For the back key I'll build a bare `MenuSystem` with a gui layer and a popup layer, both `PanelManager`. I'll add a screen panel and a popup panel, each holding a "Back" button with a `BackButtonController`, and give the popup's button `BackPriority.Popup`. The tricky part is the guard against repeated presses. It is a static `lastClickTime` measured in unscaled time, and that clock starts at 0 in every test. Without intervention, the first press would look like it came within 0.4 s of a click at time 0 and would be dropped. So I'll set the private static to -1 through reflection before the first tick. Patching it is simpler than changing production code only to suit the test clock. I'll note in a comment why it is needed.

A local `Back(wait)` helper presses Escape, ticks, releases and runs for `wait`. The first back, followed by 0.1 s, must count. The second press comes about 0.1 s later, well inside the 0.4 s window, so it must be ignored, and the screen's counter must read exactly 1. After opening the popup and ticking, a press spaced 0.5 s on must go to the popup and not the screen. Then `WaitingBlocker.Instance.ShowWaitingBlocker()` must swallow the next press. Finally I'll assert `Runner.Exceptions` is empty, since a missing reference in the back path would likely surface only as a logged exception.

For Android TV I'll set `GAME_DEVICE` to `AndroidTV` and clear it in a `finally` so it cannot leak into other tests. The bounce reads its curve from a resource named "Android TV Animation Curve". I'll register a prefab whose `AndroidTvAnimationCurve` is a flat line at 0.2, so the scale is deterministic whatever the timing. The button must be built inactive, get its icon child, `ButtonController` and `AtvButtonControllerConfiguration`, and only then be activated. That way the configuration's enable-time logic runs with everything in place. The first check is that `deselectedSwitchOtherPanelInAtv` has cleared `switchOtherPanel`.

Selecting the button through a real `EventSystem` and running 0.3 s should move the icon under a new parent named "Root", scaled to 1.2, which is 1 plus the curve's 0.2. Deselecting must snap the scale back to 1 at once and put the icon back directly under the button. Together these pin down both sides of the bounce. Edge cases I'm aware of but won't chase here are reselection during the animation, and whether other screens depend on the reparenting. Other test files are growing scene helpers, such as `Prepare`, `NextRun` and the debug panel handles in `GameScene`, for separate issues. None of that needs changes here beyond the static import.